Every place in the game that uses the trig and square-root helpers in XnaUtility wraps the result in a (float) cast. This covers enemy movement, bullets, turrets, particle spawning and aim prediction. The casts clutter already dense vector math. They suggest the helpers hand back a wider type than anything in the game uses. They also make it easy to cast the wrong sub-expression. The game works in single-precision vectors and angles throughout. I want cos, sin and sqrtApprox to be usable directly in that float math without casting at each call, and movement, aiming and effects to behave as they do now.

In the enemy movement code, each time the heading changes, moveCos and moveSin are recomputed as (float)XnaUtility.cos(moveAngle) and (float)XnaUtility.sin(moveAngle). That happens in initialisation, in the flyer turning logic, at ground-enemy node arrival, and in the state-restore setter. The position step is built as new Vector2((float)(dist*moveCos), (float)(dist*moveSin)). Progress along the path subtracts (float)XnaUtility.sqrtApprox(squaredDistanceLeft). The same cast pattern repeats in the arcing projectile, the cached cosAngle/sinAngle heading code, the beam and heat-ray turrets, the particle manager and the lead-aim prediction. The cause is probably that the helpers return double, so every caller converts back to float. I want the helpers themselves to return float, and then I can drop every cast.

I prefer that to the alternatives the code suggests. One would be caching casted values in more fields, but that still leaves a cast at each computation. Another would be replacing the helpers with Math.Cos, which is double too and puts the same cast back. Changing the return type once in XnaUtility fixes the source. In expressions like dist*moveCos, both operands already look like floats, so the outer cast there is redundant whether or not the helper changes. The particle speed expression is probably the same case: an int from Next plus a float product, times .001f. I'll drop those casts too.

Numerically, most call sites are unchanged, because the value was truncated to float immediately anyway. The few spots that differ are where the old code multiplied in double before casting. Examples are speed * XnaUtility.cos(moveAngle) and speed * XnaUtility.sin(moveAngle) in the projectile. These now multiply in float, which can shift the last bits. That is fine for gameplay, but I won't claim the results are bit-identical there. The flyer progress line subtracts distanceBetween from the square root, and it stays a float subtraction as before.

Other files need work as well. XnaUtility needs its cos, sin and sqrtApprox signatures changed. After that, any caller that stores the result in a double or feeds it to double-only APIs needs a look so it still compiles and behaves as intended. Other call sites elsewhere still carrying (float) casts should be cleaned up the same way. A test should check that cos and sin agree with Math.Cos and Math.Sin within float tolerance across 0 to 2π. It should also check that sqrtApprox stays within its existing error on typical squared distances. Finally, a ground enemy stepping toward a node should advance by dist along its heading and reduce distanceFromEnd by dist.